Document validation still compares the fiscal country against the old `FiscalCountryType.FC00000` value. The rest of the fiscalisation library is moving to the `FiscalCountry` enum in the configuration namespace, where the "no fiscalisation" case is called `NoFiscalisation`. As long as the validator uses the old type and its opaque code, it stays out of step with the country properties and the responses around it. The validator should express the no-fiscalisation case in the new terms. Behaviour must not change: the checks that are skipped without fiscalisation today are still skipped, and the rest still run.

The validator branches on the fiscal country in three places. The country-specific payment checks run only when `GetFiscalCountryProperties().FiscalCountry` differs from `FiscalCountryType.FC00000`. The supported document type and business transaction checks are guarded the same way on `_fiscalModule.CountryProperties.FiscalCountry`. The dated VAT identification checks inside the position loop are skipped under the same condition. The call to `_fiscalModule.ValidateDocument` runs unconditionally for every country. The comments call the special case "FC00000", which says nothing to a reader.

The surrounding types now use `FiscalCountry` from `NorleZo.Fiscalisation.Configuration`; `FiscalResponse` has a `FiscalCountry FiscalCountry` property, for example. The country properties therefore probably return that enum too. If so, comparing them against `FiscalCountryType.FC00000` will stop compiling, or it will compare across types. I am replacing each of the three comparisons with `FiscalCountry.NoFiscalisation` and adding the `using` for the configuration namespace. I am keeping the three conditions exactly as they are, including their `!=` sense, the `document.Payments != null` guard and the `_fiscalModule?.CountryProperties != null` guard. I am not pulling them into a single helper. That would be a refactor beyond the rename, and the three sites reach the properties through different paths: one uses `GetFiscalCountryProperties()`, the other two use `_fiscalModule.CountryProperties`. I am updating the comments so they say "without fiscalisation" or "no fiscalisation" instead of the code.

One thing still needs a look: `FiscalCountry.NoFiscalisation` must map to what FC00000 meant and must not be a default or zero value that some real country could fall back to. Otherwise a country whose properties are uninitialised would silently skip validation. Any remaining references to `FiscalCountryType` elsewhere in the project need the same treatment. The country modules, such as Croatia, are already being updated alongside this. The position loop still dereferences `_fiscalModule.CountryProperties` without the null guard; I am leaving that unchanged.

Tests should confirm that for a no-fiscalisation client, unsupported payment types, document types and business transactions produce no errors. The same documents under a real country should still produce the "Document type … not supported." error and the payment errors. `ValidateDocument` on the module should be called in both cases.